GameUI's setup reuses a local named `num` for the child count of the life, bomb and boss-bomb containers. The name says little about what the value holds. We want the setup code to read clearly, and clear naming matters across the UI scripts. The setup must still collect the same child objects in the same order.

In GameUI's initialisation, a single local `num` holds `childCount` from `m_lifeObject`, `m_bombObject` and `m_bossBombObject` in turn. Each value sizes an array (`m_hartObjects`, `m_starObjects`, `m_bossBombObjects`) and bounds the loop that fills it from `GetChild(i)`. The logic is fine. The problem is only that `num` doesn't say what it counts. The same pass is renaming `tmp`, `obj` and a misleading `tan` in other scripts, so this belongs with that work.

I'll rename it to `count` and keep one variable reused across the three blocks, as the code does now. Giving each block its own name would be more churn for little gain, since each use sits right next to its `childCount` source. The array sizes, the loop bounds and the child order stay exactly as they are. No test has to change. A sensible check is that the three arrays still match the child counts and the child order after setup, including a container with zero children.